The focus-visibility code in the list view casts a sub-item explicitly to BetterListViewElementBase before passing it to EnsureVisible. Nearby files are being cleaned up in the same spirit, so these redundant upcasts should go. The goal is simpler, more readable code that behaves exactly as before.

In the two spots that scroll the focused sub-item into view, the code casts focusedElement.Element to BetterListViewItem, indexes SubItems with focusedElement.ColumnIndex, and then upcasts the result to BetterListViewElementBase before calling EnsureVisible. If the sub-item type derives from BetterListViewElementBase, that outer cast does nothing. It only adds noise, and it partly repeats the same expression in both branches. I am removing only the outer upcast and keeping the inner cast to BetterListViewItem, because that one is what makes SubItems reachable.

The risk is overload resolution. If EnsureVisible has an overload that takes the sub-item type directly, or another overload that fits better, dropping the cast could change which method gets called. I still need to check the EnsureVisible overloads before relying on this. Behaviour should not change: the same sub-item should still scroll into view when showSubItem is set or when ColumnIndex is positive, and a test should check exactly that.